The legacy data writer has leftover redundant casts and a throwaway copy variable when it writes a respondent's fit and utilities. We want this cleaned up so the code reads plainly, with the output file format staying byte-for-byte the same.

Right now the fit is converted with Convert.ToInt32(((dFit * (double)1000))). The extra parentheses and the cast on the literal do nothing, because dFit is already a double, so the product is a double either way. In the utilities loop, each dUtl is cast to double, which it already is, and copied into dUtilityAdjusted. That name suggests some adjustment happens, but none does. It misleads readers, so I'm dropping the copy and writing dUtl directly. The same kind of tidying, removing redundant casts and fixing Hungarian prefixes, is going on in other files too.

Behaviour must not change. The fit is still converted only when dFit >= 0. It is still multiplied by 1000 and rounded by Convert.ToInt32, otherwise it is -1. Each utility is formatted with " {0}" exactly as before. A test should write a record with a negative fit, a fit like 0.6234, and a few utilities, then confirm the output is unchanged.